The graphics-quality routines in the match control script loop over shadow-tagged and LOD-tagged objects with a loop variable called `aite`, a name that says nothing about what it holds, and the same variable name is reused for both kinds of object. The medium and maximum settings also wrap the stored native screen sizes in integer casts they don't need. This makes these routines harder to read and review than they should be. I want the loops to use names that say what each object is, with the needless casts gone. Behaviour must stay exactly as it is today.

Each quality level in matchControlScript does the same three things. It finds every object tagged "shadow" and turns its FS_ShadowSimple component off or on. It finds every object tagged "manageLODs" and broadcasts either "lowLOD" or "highLOD" to it, without requiring a receiver. Then it sets the resolution, the fixed physics step and the stored "graphicsPref" value. Medium uses a 0.015 step and stores 1. Maximum re-enables shadows, switches to high LOD, uses 0.01 and stores 2. In every one of these loops the iteration variable is `aite`, whether it holds a shadow object or an LOD-managed one. The name is unclear and tells a reader nothing, so each loop body has to be read against the array it walks.

The fix is pure naming. Shadow loops will iterate `shadowObj` over shadowArray, and LOD loops will iterate `lodObj` over LODarray. Two distinct names fit better than one generic name like `obj`, because each routine runs both loops back to back. A reader skimming the broadcast line should know at once that it targets LOD managers and not shadows. I'm keeping the existing cast-and-GetComponent(typeof(...)) form in the shadow loops. Switching to the generic GetComponent<FS_ShadowSimple>() is tempting, but that is a style change with its own review cost, and I want this pass to be a rename that anyone can check by eye.

The second cleanup is in the medium and maximum SetResolution calls. Both wrap PlayerPrefs.GetInt("nativeScreenWidth") and GetInt("nativeScreenHeight") in (int) casts. GetInt already returns an int, so the casts do nothing. Dropping them gives the same call with less noise. I'm not touching the minimum routine's resolution handling. Its comment says it halves the stored native size with truncation, so any arithmetic there is doing real work. Removing a cast beside a division is a different risk from removing one around a bare int.

Edge cases are mostly about what must not move. The shadow loops still cast the result of GetComponent and set enabled straight away. A missing component would make that line throw, and renaming the variable doesn't change this in any way. Handling that case is a separate question that still needs its own look. The lowLOD and highLOD broadcasts keep DontRequireReceiver, and the resolution still uses fullscreen true and 60 as its last two arguments. If the native size was never saved, GetInt still returns 0 for these keys, exactly as before.

The other partial file of matchControlScript has the same habit with a loop variable called `i`. It walks dummyControl, actualControl and pauseScale objects and destroys "prop" balls. It gets the same treatment: dummyObject, actualControl, pauseObject and ball. Renaming the partials together keeps the class consistent, so no half of it reads in the old style. None of the new names should clash with fields of the partial class. `actualControl` is the one to double-check, because it sits close to the playerLocomotionScript.activateActualControls call. A clash would shadow silently rather than fail to compile, so I'll confirm no member has that name.

There is no new behaviour for a test to cover. What matters is that the project compiles and the settings flow acts as before. Minimum and medium should disable every FS_ShadowSimple and send lowLOD. Maximum should enable them and send highLOD. graphicsPref should end up as 1 or 2 for medium and maximum, and fixedDeltaTime as 0.015 or 0.01. A quick play-mode check that switches through all three levels is probably the most direct way to confirm that.